Gift HUD setup, like several other behaviours, is cluttered with redundant casts and explicit delegate wrappers. It casts the main controller to BubbleAgeManager just to fetch the Game model, and wraps the gift update handler in System.Action objects. These should be cleaned away without changing behaviour, so the code is easier to read and less tied to one concrete manager.

In Init, GiftHUDSetup casts _mainController to BubbleAgeManager before calling GetModel("Game"). It also builds new System.Action<IEvent>(giftUpdate) delegates for AddHandler and RemoveHandler on "GiftUpdateEvent". Other behaviours use the same pattern, and I'm removing it from ResultPopup, MapLevelSetup, PreLevelPopup, MapSetup and TitorialToolTips too. Dropping the cast only compiles if GetModel is reachable through _mainController's declared type on BaseBehaviour. I still need to check that, but the other call sites depend on it as well.

For the handlers, I'll pass the method group and let C# convert it implicitly. That should create the same delegate type, assuming AddHandler and RemoveHandler take Action<IEvent> or something compatible, which needs a look. Removal still works because delegates built from the same method and target compare equal, so unsubscription in Clean stays correct. A test should confirm that giftUpdate fires after Init and stops firing after Clean.